On this sales screen, clearing or reloading the list fails once it has been shown in virtual mode. Loading new data can also fail because the list asks for rows before they exist. Clearing and reloading should work every time, so users can run repeated searches.

Today `clear()` calls `myListView1.Items.Clear()` while the list may still be in virtual mode. Only after that does it reset `VirtualListSize` to 0 and turn `VirtualMode` off. A ListView in virtual mode does not allow clearing its items that way, so the first call fails. The fix is to reorder: leave virtual mode first, then clear. I also keep a comment so nobody moves the call back.

The load path has the opposite problem. It sets `VirtualListSize = New_locd_list.Count` right after turning virtual mode on. That is before the loop fills `ItemsSource`. The list may ask for rows at once through `listview_RetrieveVirtualItems`, and those rows are not in `ItemsSource` yet. I will set the size after the loop instead of guarding inside the handler. That way the count always matches the rows `ItemsSource` holds.

The other sales query screen has the same pattern and needs the same two fixes. Its `clear()` should also drop virtual mode before clearing. Tests should do a search, clear, and search again without an exception, and check that the row count equals the data count.